The shared text-drawing helper on the popup base class is called `Text2`, a name that says nothing about what it does: draw one vertically centred line, ending in an ellipsis if it overflows, with ampersands shown literally. Other leftovers read the same way, such as `Refresh2` on the zoom popup and locals like `host2` and `all2`. Anyone reading the paint code in the settings popup and the other popups has to look up the helper to learn what it does. These should get descriptive names, with no change to how anything renders or behaves.

The popup base class has a protected helper, `Text2`. It calls `TextRenderer.DrawText` and always adds `SingleLine`, `EndEllipsis`, `NoPrefix` and `VerticalCenter` to whatever flags the caller passes. The flags parameter defaults to `default`. The Turkish summary comment already says what it does: one line, an ellipsis if the text does not fit, `&` drawn as is, vertically centred. The name says none of this. The settings popup's `OnPaint` calls it for the text it draws: the avatar initials, the user name and "Yerel profil" line, the "TEMA" header, the three theme labels, the ad-block and WhatsApp rows with their subtitles, and each command row's label and shortcut text.

I am renaming it to `DrawTextLine`. That says it draws and that it draws a single line, which is the part callers most need to know. I could have folded the behaviour into a wrapper or made an extension method on `Graphics`. Either would change more than a name, and the helper's access to the popup is already fine. So this is a plain rename of the method. The signature, the default parameter and the body stay the same. The doc comment already describes the behaviour correctly, so it stays as it is.

In the settings popup every call site keeps the same arguments: text, font, rectangle, colour and the explicit `TextFormatFlags` value (`Default`, `HorizontalCenter` or `Right`). The layout arithmetic does not move. The avatar initials still centre inside the ellipse, the theme labels still centre under their glyphs, and the keyboard shortcut column still right-aligns in its narrow rectangle. Because only the identifier changes, what the user sees should not change.

Other popups call the helper too, so they need the same rename. The search or suggestion list draws the kind, title and subtitle columns with it. The new-tab menu draws the blank-tab row, the group names and the site titles with it. The release-notes dialog draws its heading, its date line and the "ve ... yenilik daha" footer with it. While I am there I am fixing the other numbered names. In the release-notes dialog, `all2` becomes `allNotes`. In the hover card, `host2` becomes `domain`. The zoom popup's `Refresh2` becomes `UpdateValue`, and its call in the constructor changes with it. `Refresh2` is internal and its comment says it is called after zoom changes, so it probably has a caller outside that popup, likely in the main form. I need to search the project for every remaining use of `Text2` and `Refresh2` so none is left unresolved.

For edge cases, the helper is `protected`, so only subclasses of the popup base can call it. Any subclass I have not opened that still calls `Text2` will fail to compile rather than misbehave, which makes a missed site easy to find. The settings popup passes `userName!` with the null-forgiving operator. That is unchanged: if the name really were null, the existing handling would still apply, since I am only renaming. `Refresh2` could be reached through reflection or a string lookup, though nothing suggests that. I will do a quick text search for the literal name all the same.

There is not much to test in behaviour. The main check is that the project builds with no reference to `Text2` or `Refresh2` left. After that, the settings popup should look exactly as before: long user names and long ad-block counts still end in an ellipsis, and labels containing `&` still show the character instead of an underline. After a zoom change the zoom popup's label should still show the current percentage.